The execution workspace's account limit fields only ever report one problem at a time. When several limits are blank or malformed, the user learns about the first one, fixes it, and only then hears about the next. The fields also give no inline feedback while being typed, and the quantity review ignores caps the user has already entered. Separately, Connect through Saxo sign-in sends an empty credential, or whatever happens to be typed, rather than the signed-in session's access token. I want every bad limit field flagged at once, entered caps respected by the review, and Saxo connections to use the session token.

Today TryReadExecutionRiskLimits builds an ExecutionRiskLimits by calling local Decimal and Whole readers in order. Each reader throws a FormatException as soon as its field fails to parse, and one catch turns that exception into validationError. Because of this the read stops at the first bad field. The message includes that field's name, but nothing records which other fields are wrong. That suits a single error string on Connect or Arm, but it cannot drive per-field inline messages. The quantity review has the same gap: its context takes limits from the snapshot and never from what the user has typed.

I will stop relying on exceptions for control flow. Each reader will call a small Invalid helper that adds the field name and its message to _executionRiskInputIssues and returns 0, so the read always runs to the end and every failing field gets an entry. The helper uses TryAdd, so a second failure for the same field keeps the first message. The collection is cleared at the start of every read, so a field the user has fixed loses its message on the next pass. validationError becomes the first recorded issue in the same "name: message" form as before, and the method returns true only when nothing was recorded. On failure the out limits are built with zeros. Callers must keep checking the boolean. Whether the ExecutionRiskLimits constructor accepts zeros without throwing still needs a look.

I could have kept the throw and caught it per field. That would mean seven try blocks for the same result, so the accumulate-and-return shape is simpler. For the quantity review I also need single values without the full read, so that one bad field does not hide the caps that are valid. EnteredExecutionRiskLimit will return a parsed positive decimal, or null when the field is missing from _executionRisk or does not parse. The context will fill OrderQuantityCap, AbsolutePositionCap and OpenOrderCap from it. The lookup uses TryGetValue so it also works before the risk fields exist.

Other code has to follow. UpdateExecutionRiskFieldFeedback will call TryReadExecutionRiskLimits, only once _executionRisk has entries, before applying feedback, so the unparseable issues sit next to the account-limit quantity issues. The refresh path will call that update after reading the quantity setup. The context's doc comment needs to say that given limits win, armed ones come next, and entered caps apply when neither is set.

For the credential, ResolveExecutionCredential currently returns a typed value first and treats Saxo sign-in like IBKR, sending an empty string. Under Saxo sign-in I will return SaxoSignIn.Session?.CurrentAccessToken, or an empty string with no session, before looking at the typed text. The broker renews that token through the session. The IBKR and saved-profile paths stay as they are.

Tests should check that several bad fields each produce an entry, and that validationError names the first one. Correcting a field on a later read should clear its entry. A whole-number field above its maximum, such as MaximumOpenOrders over 10_000, and a zero value should both count as invalid. With Saxo sign-in, the session token should be used even when text is typed.